The byte reader that the token-reading helpers and several parsers depend on exposes its core operations under opaque, meaningless names. Code that reads the current byte, moves forward, peeks ahead, checks for end of input, reports the position, seeks, or asks for the length is very hard to follow or review. Some callers also reach the same operations under unrelated-sounding names. I want every caller to use one set of clear names that say what each operation does, with no change in parsing behaviour. Readable names make the tokenizer and offset-scanning logic maintainable.

Right now TokenReader drives a ByteReader entirely through names like `__n3f42ecfc3a24a7eebc0100bf` and `__nd9c77b4e71b964c749dccddc`. From how they are used I can tell what each one does. One returns a bool and steps forward; it is the loop condition in ReadToken and ReadNumberChars. Another returns the byte at the current spot. One peeks at the next byte without consuming it, and ReadToken uses it to swallow the LF of a CRLF pair. One reports whether the reader is at end of input. One returns the position as a long, and one seeks to an absolute position. FeasibilityChecker also uses one that returns the length. None of this is visible at the call sites, so every reader of the code has to reverse-map these names from context.

The need is readability, not a bug. I'll give these operations descriptive names on ByteReader: Advance, GetCurrentByte, PeekNext, IsAtEnd, GetPosition, Seek, and GetLength. Then I'll update every call site. I could add comments next to each call, or put thin well-named wrappers in a helper, but comments drift and wrappers leave the unclear names on the type as a second way in. Renaming the members themselves keeps one vocabulary.

There is a wrinkle in MarkerSnapper. It moves `reader` with `SetTicks` and loops on `IsSuccess()`, and those look like the same seek and advance operations under yet other names. I'll switch those reader calls to Seek and Advance so the scan reads like the rest. I still need to confirm in ByteReader that they really are the same operations and not subtly different ones. The `source.SetTicks`/`source.IsSuccess` pair near the top of that class works on a different object, so I'll leave it alone.

The rename must not shift any behaviour, so I'll watch the subtle spots. ReadToken still throws when it is already at end of input. SkipWhitespaceAndComments and ReadNumberChars step back by one only when not at the end. MatchesAhead always seeks back to the saved position, match or not. The two number parsers rewind by the byte length of the text they collected before building the error message, so the reported offset points at the start of the bad number. PeekNext apparently returns a nullable byte, since MarkerSnapper checks `HasValue`. The IsLineFeed and `== '<'` comparisons must keep compiling against that type unchanged.

Beyond this file, every consumer of these members must be updated in the same pass or the build breaks. That includes PostScriptTokenizer, FeasibilityChecker, MarkerSnapper and probably others. The compiler will flag any I miss, but I'll also search for string or reflection uses of the old names, which it would not catch.

Tests should pin the behaviour these helpers already have, so the rename is proven neutral. ReadToken at end of input throws InvalidOperationException. A token ending in CR followed by LF leaves the reader past the LF. MatchesAhead leaves the position where it started whether it returns true or false. SkipWhitespaceAndComments skips `%` comments and whitespace, then leaves the reader one before the first significant byte. A malformed integer reports the offset of its first character. An overlong number throws before parsing. A check that FeasibilityChecker restores the reader position on every path would also be worthwhile.